The scene builders that assemble the game's UI by hand repeat the same wiring over and over. Every window sets up its "frame" and "untouchPanel" children. Every progress slider links its "Foreground" sprite. Every prefab with a component is made by hand and registered. Calls into GameHost are spelled out in full. The ranking scene's challenge window and challenge table are typical. This noise hides what each scene actually contains and invites small mistakes when a new scene is added. I want the ranking scene builder to read as plainly as the others, with the common pieces shared and the built objects unchanged.

The ranking builder creates a ChallengeWindow with Child and then wires its two standard widgets itself: a "Frame" UIWidget into the "frame" field and an "UntouchPanel" UIWidget into "untouchPanel". The login bonus window in another scene does the same thing line for line. The challenge table prefab is built by calling the untyped Placeholder with a fill that adds ChallengeTable, then reading the component back with GetComponent. Its progress bar is a Child UISlider whose foregroundWidget is set to a "Foreground" child by hand, just as the battle stat bars do. On top of that, every Button and Placeholder call carries a GameHost prefix.

I'll move each repeated pattern into GameHost and call the shared versions from here. A generic Window<T> makes the child and sets "frame" and "untouchPanel". The builder then reads the frame back through Get<UIWidget>(window, "frame"), probably the existing reflection getter in HostTools, so the ScrollView and ClearCountLabel still hang off the same Frame object. Placeholder<T> gains an optional Action<T> fill that runs after the component is added. That lets challengeTable take the ChallengeTable directly and use its gameObject. The root stays inactive while fill runs, so no Awake fires on the asset, which matches today's behaviour. For the bar I'll use a Slider helper that is probably meant to create the UISlider with its Foreground sprite already linked; I still need to confirm it does exactly that. I'd rather fold these into GameHost than keep local helpers in each scene file, because the battle and stage select files need the same things.

Adding "using static GameHost" next to "using static HostTools" can cause ambiguity wherever both classes define a member with the same name, such as Child, Set or Get. I need to check that the two classes don't clash. The GetButton line still calls GetComponent<UIButton> on what Button returns, because Button gives back a GameObject. The prefab's registration path stays "Host/ChallengeTable", since Placeholder still prefixes "Host/". Other files move to the same helpers in the same pass: the login bonus window, the bonus item table and its icons, and the battle bars. Their old local helpers can then go.

A test should build the ranking scene and check the wiring. challengeWindow's frame and untouchPanel should be its "Frame" and "UntouchPanel" children. The scroll view, grid and clear count label should sit under that frame. tablePrefab should be a ChallengeTable on an inactive root registered at Host/ChallengeTable, with every field filled. progressBar's foregroundWidget should be its "Foreground" child, and getButton should be non-null.